The field level test only checks six troop types by hardcoded display names, and it sums kills over whatever troops still exist when it asks. That fit the old seven pairs. The field scene now spawns one troop of every type on each side, each facing a different type across from it, so the test no longer covers the roster. It should show that every type that reliably fights wins at least one kill, on one side or the other, and that the enemy side kills too. Then a type whose attack silently never lands fails the test.

Today the test loads the field level, clicks Deploy, and polls up to 15 times, waiting 2 each time, until each of six strings has kills. The strings are "Body_CrossBow", "Body_TwoHandedHammer", "Body_Hunk", "Body_Flail", "Body_ThrowingAxe" and "Guards". Kills filters Troops.AllTroops by TroopName at the moment of the call. So a troop that scores and is then wiped out probably drops out of the list and takes its count with it. The names are hardcoded display names, and the list was chosen for the old pairing. The scene now builds FieldPairs from a single list of thirteen types, each player type facing the type six places on. The test has to follow that list and not keep its own copy.

I'll key everything by the type names the scene uses, such as "Spear" and "Knight". I'll resolve each to its display name by loading the type's TroopData asset from Game/TroopData/Troop_ plus the type, rather than repeating display strings. After Deploy and a short wait, I take one player troop per FieldPairs entry plus the Ram, and every troop in Scenes.EnemyGroup. I snapshot them as name and troop pairs, so a dead troop's EnemyKillCount still counts. I can't rely on the melee troops finding a fight where they stand. So for each player type except CrossBow, HorseArcher and HunkStone, which shoot from place, I select the troop and click 8 units ahead of it, sending it through the enemy across. Selection goes through the existing CommandTests helpers.

A type's kills are the sum over its troops on both sides, so every type but the Ram gets two chances. Viking, HorseArcher, HeavyArmor and HunkStone fight but don't kill in every battle. Asserting on them would make the test flaky, so they stay out of the killers set. The loop gets up to 20 rounds of waiting 2, because the line is longer now. The player sweeping the field alone must not pass the test, so I also assert that at least one enemy has a kill.

The test leans on other changes. KnightSpear needs a charge, through its walk, rush and brake settings and a lance trigger with LegionModeAttackModule, or it may never land a kill. The hunk stone gets damage 100 and a radius of 2. The scene spacing goes to 4.5 and the gate moves to 45 so the longer line fits. The test should pin down that each included type has a nonzero kill count, named in the failure message, and that enemies kill too.